Across the UI code, reads from the player-data classes (unit, item and account info) are wrapped in explicit casts such as (short), (byte), (int) and (float) that repeat the field's own type. Examples are unit.m_sUnitID, m_byUpgLv, m_nUnitExp and jEvlStone.m_sCurValue, and it happens in the unit upgrade and weekly result popups among other places. The casts are noise. They also hide the real types and would silently truncate values if a field's type ever changed. Please clean these up so the calls pass the fields directly. Behaviour must stay exactly the same.

Right now, almost every call that reads a field from JClass.JUnitInfo, JItemInfo or the account info first casts it to the type the callee expects. In the upgrade popup, for example, the code calls JData.GetUnitInfo((short)unit.m_sUnitID) and GetUnitUpgradeUseGold(grade, (byte)unit.m_byUpgLv). It also calls UnitGetLevel(grade, (int)unit.m_nUnitExp) and GetUnitUpgradeProb((short)unit.m_sUnitID, (short)material.m_sUnitID, ...). In the weekly result popup it builds short unitID = (short)unit.m_sUnitID and calls Info.SetStone(attr, (short)jEvlStone.m_sCurValue). The same pattern shows up in FrameUnitStat, the EventSys handlers, PopupUnitLevelup and UnitInvenList.

The field prefixes (m_s, m_by, m_n, m_f) and the way these values are used suggest the fields already hold short, byte, int and float. If so, every one of these casts is an identity conversion. I still need to check each field's declared type in the JClass definitions before I drop a cast. Removing a cast from a field that is really wider, such as an int passed to a short parameter, would either fail to compile or, worse, pick a different overload. The compiler is a good check here. If the fields are what I expect, the cleaned-up calls compile with no change in meaning.

Not every cast goes. Expressions like (byte)(unit.m_byUpgLv + 1) must keep their cast, because adding a byte and an int in C# gives an int, and the parameter wants a byte. The outer (byte) around JData.UnitGetLevel(...) when it is assigned to byte level also stays. That cast converts the method's return value, not a field, and I am not sure of that return type, so I leave it. The cleanup only touches casts applied directly to a field whose type already matches.

One edge case is overload resolution. For instance, if GetUnitInfo had both short and int overloads, dropping a cast could change which one runs. With an identity cast that cannot happen, because the argument's static type does not change. The dictionary keys for m_dictUnitBook are short, so ContainsKey and Add still get short keys. In UnitInvenList the enumerator value is already JUnitInfo, so the (JClass.JUnitInfo) cast goes as well. Arithmetic such as cubic - Info.jAccountInfo.m_nCubic and the exp subtraction in FrameUnitStat keeps its current meaning as long as the fields are int. I should confirm that, since a long field would turn those expressions into long.

There is no new behaviour to test, so the check is that the project builds cleanly and the screens show the same numbers. Good things to look at are the upgrade popup's gold cost, success rate, and attack and HP values now/next. The unit stat frame's exp bar, max upgrade and equipment bonuses are worth checking too, along with the stone count after a weekly result. The edit is spread over many UI files, so I will sweep the other pages that use the same fields in the same way.